Transaction and typed-table access in the production-order code is cluttered with redundant casts. Every `tx.Company` use goes through a cast to `BxSBODITransaction`, and indexed rows are cast to the row type they already are. The clutter hides intent. Reading these call sites should need no casts, and behaviour must stay exactly the same.

Right now every place that needs the DI API company downcasts the transaction, as in `((BxSBODITransaction)sboTx).Company`. That includes the purchase quotation constructor here and the production order, product tree and COMObjRef calls elsewhere. Row lookups do the same thing, for example `(ProductionOrders_LinesObjectRow)lines[0]` and `(InventoryTransferRow)retval[0]`. The casts are probably left over from before `BxISBODITransaction` exposed `Company` and before the typed tables had strongly typed indexers. If so, the casts are pure noise. The downcast is also fragile, because any other implementation of the interface would throw at the cast.

I need to confirm two things: that the interface declares `Company` with the same type, and that each collection's indexer returns the concrete row type. Only then do I drop the casts everywhere at once. The `(ICompany)` casts on `Company` stay, because they are a separate interface conversion. The null-on-empty behaviour of `lines.Count > 0 ? … : null` does not change. There is nothing new to test beyond a clean build, and the existing tests for quotation creation and line lookup should still pass.